Two test methods in ReinforcementToolsTests carry job-code prefixes, Job011C_ and Job011E_, which say nothing about what they verify. The tests should be named only for the behaviour they check, so test runner output and test code read clearly without knowing the job numbers.

The ReinforcementToolsTests class has xUnit facts named Job011C_CustomItemInConfig and Job011E_TempMirrorsAddAndRemove. The prefix is an opaque tracking code; the useful part is the suffix, which already names the scenario: building a CustomItemInConfig with a SerializedTypeByDepth and join item, and adding and removing temp mirrors against an observable collection of CustomJoinItemWithType. I plan to drop the prefix and keep the bodies as they are, so nothing about what the tests assert changes.

I could rename them to longer Given/When/Then forms, but the existing suffixes are already descriptive, and a minimal rename keeps the change easy to review. One thing to watch is that CustomItemInConfig as a method name matches the type it constructs. Inside the method the type name still resolves correctly, but it reads a bit ambiguously. Other test files probably use the same prefix convention and should be checked for consistency. Any filters, CI scripts or docs that refer to these tests by their full names also need a look. The only check needed is that both tests are still discovered and pass under their new names.